When pending documents finish downloading, the follow-up first-phase document sync runs only when a full or all-documents sync is already running, which is backwards. The caller also carries on before the queued sync ends, so its failures go unlogged. Both should be fixed.

Today the block after the pending downloads calls FirstDocumentSyncPhaseAsync only when IsAllDocsSyncRunning or IsFullSyncRunning is true. The comment beside it says the opposite: if the documents screen is already waiting, we should not start another sync. It should run only when nothing else is running. So I negate the whole disjunction and leave the cancellation check alone. The other option is to remove the flag check entirely, but that would start a second sync alongside one that is already running.

The lambda is async, and the task built from it appears to be a task of a task. Awaiting only the outer task returns once the lambda reaches its first await. The catch then never sees exceptions from CompleteSyncQueueAsync or the first phase, and the caller moves on before they finish. Awaiting task.Unwrap() waits for the inner work and surfaces its exceptions. I also pass an explicit 1 to tracker.IncrementTaskCount. Whether the tracker interface needs a matching change still needs a look.

A test should check two things. The first phase must not run while a full sync is flagged and must run when none is. A fault thrown inside the queued work must reach the catch block.